The drawing tests only check drawing primitives such as point extrusion and plane projection. Nothing checks that a user's strokes survive saving a space and opening it again. Nothing checks that older spaces still load their strokes: those spaces keep them as a list of drawings on a viewer's file info. If either path breaks, users silently lose their annotations. I want tests for both, covering stroke order and colour, with no errors logged. The existing tracer test also builds its frame hook by hand, and it should set up the app the same way the other tests do.

Today DrawingTests derives from TestBase and works on drawing objects in isolation. The tracer test creates its own GameObject carrying UnitySystem so that something ticks each frame. That is the only reason it imports BelvoTo.UnityHook. None of these tests go through a content space, so the save and load path for strokes is not covered at all.

I want to drive the real app flow, so I'll move the class onto ContentSystemTestBase. That base probably supplies InLobby, OpenNewSpace, Save, Reopen, Upload, Loaded, Wait, NoErrors, Session and Spaces. I still need to confirm each one exists there with the shape I expect. Once the base starts the app, the tracer test can call Start(user: null) and get the frame hook from startup instead of building a UnitySystem by hand. I still need to check that Start installs the same per-frame driver the tracer relies on. If it does, the UnityHook import can go.

For the first test I spawn a drawing viewer the way the pen does, through DrawingSystem.Instance.SpawnDrawing with a callback. Then I wait for the viewer and add two strokes to its DrawingState. A small Stroke helper builds each DrawingItem from a PointExtruder with a two-sided line shape. It sets SimpleRootViewerId to the viewer's UniqueID so the strokes belong to that board. The two strokes differ in colour, in point count (3 and 5), and in a vertical offset. That way a mix-up in order or content cannot pass by accident.

After Save and Reopen, I find the single permanent viewer whose content type is Drawing. I read its strokes by serialising its DrawingState with GetStateAsBytes and deserialising through SavedDrawingState. I search children with the inactive flag in case the component sits under a disabled object. Reading through the persisted form, rather than the live component list, makes the check reflect what was actually stored.

I compare the lists with Assert.Equal. I also compare the colours on their own, because I'm not sure DrawingItem equality includes colour. That still needs a look.

The second test covers older spaces. I build a ContentSpaceSetup by hand: title "Old", IsQuickAR set, and one permanent viewer. That viewer comes from ContentSpaceManager.GenerateEmptyViewerFileInfo, wrapped by ContentViewerSetup.WrapBackendFileInfo. Its Drawings list holds the serialised strokes. I convert it to JSON, upload it as ASCII bytes, and start it through Session.CallbackHandler.StartExistingContentSpaceSession in "Review" mode.

After it loads, I assert a few things. There is exactly one permanent viewer, so migration must not spawn a second drawing viewer. That viewer stays an EmptyViewer. Its DrawingState holds the same strokes. I give these strokes the plain id "board", since they come from stored data and not from a live viewer.

Both tests end with NoErrors, because a load that half-works while logging exceptions should count as a failure. Together they pin down round-trip fidelity (order, points and colour) and backward compatibility for the legacy Drawings list. No production code should need to change for this. If either test fails, that is a real regression to chase separately.